Several identifiers in the document viewer user controls are misspelled, which makes the code harder to read and search. Examples are the parsed note document variable, the flag that decides whether a default calendar day is selected, and similar names in neighbouring controls. The names should be spelled correctly while keeping behaviour exactly the same. The note rendering, link handling and calendar day selection should work as they do today.

In the note rendering method, the HTML is converted to XAML and parsed into a FlowDocument held in `flowDoccumentHtml`. That local is passed to `HyperlinksSubscriptions` before it is assigned to `richText2.Document`. `InitializeCalendarNoteModels` takes a bool named `setDeafultSelectedDay`, and only the selection block near the end of the method reads it. There it picks today when the current month is shown, otherwise the first day with a note, otherwise the first visible day. Nothing is wrong with the logic. The names are simply misspelled, and related controls have the same problem: `fileExtenstion`, `votedMemeberFirstAndLastName` and `allSelectedtamsCount`. I want to correct them together in one pass so the viewer code reads consistently.

This is a pure rename, so every use of each identifier has to change with it, or the build fails. For the local variable, that means the `HyperlinksSubscriptions` call and the document assignment. The bool is a parameter of a private method, so renaming it changes no signature that other code depends on. Callers still need a look in case any pass it as a named argument, because that would break the build. I keep the order of subscribing links and then attaching the document exactly as it is. No new test is needed beyond confirming that the project builds and that notes and calendar selection behave as before.